TubeScan cannot be built or run without the QLink rewinder window. The window code is referenced without any condition, so a build that leaves the feature out, such as one aimed at a platform without WPF, does not compile. The feature should become a build-time option. With it on, behaviour stays as it is. With it off, everything else still builds and runs, and rewinder actions do nothing. This file also has to keep compiling against the current window and view-service APIs.

Right now `CreateQLinkRewinderWindow` checks the licence service and, when no instance exists yet, constructs `QLinkRewinder`. It then hooks `RollUnloaded` and the signal service's `ClearSignalsRequested`. `CreateOrStartQLinkRewinder` creates the window or sets `Topmost`, then calls `Show`. Both methods use the `m_QLinkRewinder` field, and `CreateQLinkRewinderWindow` also names the type directly. I will wrap their bodies in a `QLINK_REWINDER` conditional and leave the methods themselves in place. That way callers compile unchanged, and without the symbol the methods are simply empty. I prefer this to a runtime switch, because a runtime check still leaves the type referenced. The field, the `MoveRollMap` call in the processing loop and the unload-on-shutdown block are guarded in their own files. `IsQLinkClient` falls back to `false` in builds without the symbol. `OnClearSignalsRequested` stays defined. Without the symbol nothing subscribes it, which looks harmless, but its body still needs a look in case it touches the rewinder field.

Separately, the roll-map minimize call moves to `VisualMinimize`. The PDF report view is opened without `positionCenter`. These two probably follow API changes in other files. A test should cover both configurations. Built with the symbol, the licence-gated creation, the event wiring and `Show` should behave exactly as before. Built without it, the project should compile, and calling `CreateOrStartQLinkRewinder` should open nothing and not throw.